The COM coclass declarations give their TypeLibType attribute as a bare cast number: 2 on xnProcessesClass and 11 on the others. A reader cannot tell which type-library flags those numbers stand for. The attributes should name their flags, and each class should keep the same meaning.

Right now xnProcessesClass carries TypeLibType((short) 2), and its summary says that this is 2 rather than the 11 the other classes use. That explains nothing. In TypeLibTypeFlags, FAppObject is 1, FCanCreate is 2 and FPreDeclId is 8. So 2 is FCanCreate alone, and 11 is FAppObject | FCanCreate | FPreDeclId. I'll pass the enum through the attribute constructor that takes TypeLibTypeFlags, which gives the same value without the short cast. I'll also rewrite the summary so it names what xnProcessesClass lacks, FAppObject and FPreDeclId. The note that only xnWhoCreatedMe is declared stays.

The same rewrite goes on xnNumbersClass, xnRegistryClass, xnServicesClass and xnNetworkClass, plus any other coclass still using a cast number. The Guids and the other attributes stay as they are. A test should read the TypeLibTypeAttribute on each class by reflection. It should check that xnProcessesClass still reports 2 and the rest still report 11, so registration and activation behave as before.